The time-object base class does not fit the rest of the time system. Code elsewhere holds present objects and their desync and sync copies through the shared time-object interface, but this base class does not declare that it implements it. Its networked fields can only be assigned directly, so callers cannot go through setters that mark the field dirty and run its change hook. The erase-existence path also calls the time manager with an argument name the manager does not accept. The class should build, be usable through the interface, and replicate its state properly.

TimeObjectTemplate already keeps `_desyncCopy` and `_syncCopy` as ITimeObject, and it casts `_desyncCopy` to MonoBehaviour before destroying its GameObject. The class itself, though, derives only from NetworkBehaviour. Wherever one template instance is stored in or compared against those fields, or passed to TimeManager as an ITimeObject, it does not type-check. The EraseExistence call passes `this` with a named argument `tick: 0`, and TimeManager's parameter is called `fromTick`. That is probably a build error today, which is why I'm treating all of this as one job.

Adding ITimeObject to the base list is the direct fix. I still need to check the class against the interface members: the getters, StoreState, OnGlobalTimeModeChanged, SetClientVisible, ChangeVisuals, EraseExistence, CurrentTick and OnLayerChanged. The four members with default bodies (HasTickAndTimeState, SyncUpdate, DesyncUpdate, SetSyncObjectStateToTick) only fall back to those defaults for a subclass that has no implementation of its own. Where the template or a subclass defines them, its version must match the signatures exactly. Otherwise the default silently wins and, for example, SyncUpdate quietly returns true. For the argument name, I'll rename it to `fromTick` at the call site rather than rename the manager's parameter, because other callers probably already use `fromTick`.

For the SyncVars, I want a property next to each field. Its getter returns the field, and its setter goes through GeneratedSyncVarSetter with a dirty bit and the hook (or null). Assigning the raw field, as code does now, neither marks the variable dirty nor runs the hook. I could instead set the dirty bits by hand at every assignment site, but that spreads bit numbers around the code and is easy to forget. Routing writes through one property per field keeps the bit and the hook in a single place.

Bit numbering is the main risk. The template's seven SyncVars take bits 0 through 6 in declaration order: type, mode, the three copy net ids, IsActive, then the physics data. Other classes already start their own bits at 7 (the lever's LeverIsActivated, the unit's PawnController), and the unit continues at 8 and 9. So these are probably subclasses, and the base must use exactly seven bits. One bit too many or too few would make a subclass share a dirty bit with the base, and the wrong field would be serialized. `_timeObjectType` has no hook, so its setter passes null. `_synchedPhysicsData` is a struct, so equality decides whether its setter marks it dirty.

A test should check four things. Setting Network_TimeMode on the server marks bit 1 and runs Hook_OnTimeModeChanged, and the other setters mark their own bits. A subclass's bit 7 never overlaps with the base's bits. A TimeObjectTemplate can be assigned to an ITimeObject field and round-trips through `_desyncCopy`. EraseExistence reaches TimeManager with tick 0 and still destroys the desync copy's GameObject.